The variable row template import in the DPM services no longer builds against the current shared libraries. Several calls and enum members it relies on have changed shape: the formatting call, the data type values for enumerations and monetary facts, the table definition cloning, and a few names that now clash with others. Separately, every message this import writes is filed under the generic Tables category, so users cannot tell import problems apart from other table messages. I want the import to compile and behave as before, with its errors, warnings and summaries filed under their own import category.

The import service reads rows from an IVariableRowSource into a target ITableEditor. It validates dimension and fact values, formats tag anchor data, and reports everything through MessageItem entries. Today those entries all carry MessageCategoryType.Tables. That covers the blocked-row errors, the warning about rows that fail, the per-dimension errors in ProcessDimensions, the validation-data messages and the closing information message. The message pane has an ImportVariableRowTemplate category, and these messages belong there so a user can filter import results on their own. I'll switch all five sites together. If one were missed, a single import would split its output across two categories.

The rest is compile breakage against the current contracts. DataType has no EnumItem; the single-choice enumeration member is Enumeration. So IsEnumDataType should test Enumeration or EnumSetItem. DataType also has no Monetary member. Monetary-ness is a refinement of numeric types, and IsMonetaryTag already asks _validationService.GetNumericType for NumericTypeEnum.Monetary. The first condition should be DataType.Numeric, so the method means "numeric and the XBRL type is monetary". That is the same intent as before and stays safe for non-numeric tags, because the short-circuit skips the lookup for them.

GetFormattedValue now takes the taxonomy's unique id rather than the taxonomy object, plus a flag for DPM documents. I'll pass taxonomy.UniqueId and _currentDocumentService.CurrentDocument.IsDPMDocument for both the XBRL and the display value. The ordering comment still matters: both formats must be computed after SourceScale is forced to Scale.Absolute for percent-based types. I'm assuming CurrentDocument is non-null during an import, because the service is importing into a table of that document. A null guard probably isn't worth adding here, but I'd like to confirm that the import entry point can't run without an open document.

Clone on the table definition now apparently returns a base type rather than TableLayoutDefinition. I'll cast with as and keep the existing null-propagation, so CloneTableDefinition still returns null when no definition matches. It would also return null if the clone weren't a layout definition, and callers already have to handle null. A hard cast would throw instead, and that is a worse failure mode in the middle of an import.

Three spots are name ambiguities rather than API changes. Calling ToHashSet on GetBlockedColumnIndices probably collides with a same-named extension now visible from Common.Extensions. Calling Enumerable.ToHashSet explicitly resolves it without touching the usings, which other code in the file needs. Constants.XbrliItemTypeNames needs the Common prefix, presumably because another Constants is closer in scope. The TablesImportDialog type needs its GalveRia namespace spelled out, since the bare name now binds ambiguously. In each case I'm choosing to qualify the one call site rather than alias or rename, which keeps the change local to this file.

For tests, I'd pin down that every message produced by a failing and a succeeding import carries ImportVariableRowTemplate. IsEnumDataType should be true for Enumeration and EnumSetItem and false for Numeric. IsMonetaryTag should be false for a numeric non-monetary type and true for a monetary one. A percent-based fact should end with Scale.Absolute, and its formatted values should match that scale. CloneTableDefinition should return null for an unknown definition id and a distinct copy for a known one.